The dependants and family-tax-allowance data of an employment (number of dependants, number of beneficiary dependants, whether the allowance is taken from contributions, and how the allowance is shared and by how much) is stored only once per employment. Payroll for every month therefore uses the same figures, even though the dependants panel records these settings month by month. If a parent shares the allowance in March only, January and March are still calculated the same way. Payroll for each month should use that month's dependants data, and screens and printouts should show the figures for the month being processed.

The employment entity currently holds five mapped scalar columns: `EltartottakSzama`, `KedvezEltartottakSzama`, `CsaladiKedvJarulekokbol`, `EltartottKedvMegosztasMod` (default "1") and `EltartottKedvMegosztasErteke`. The payroll setup copies them directly from `JOGVISZONY` into the `SZAMFEJT` row. It does not look at which month is being calculated. Meanwhile the per-month records in `JOGEltartottKedvezmeny` already exist, and the entity's partial class looks them up by month through `KedvezmenyHonapban(honap)`. So the payroll result depends on a single flat value that has nothing to do with what the panel saves per month.

Keeping both the flat columns and the monthly records would leave two sources of truth that drift apart. I am removing the five properties from the mapped entity entirely, so nothing can write a per-employment value any more. The payroll setup will call the month-aware accessors (`EltartottakSzamaH(Honap)` and the others) with the month being calculated.

Forms, lists and printouts probably still read these names directly off the employment. Rather than touch each of them, the partial class gets read-only properties with the same names. These resolve to `Globalis.AktualisHonapInt`, the month being processed, so display code keeps compiling and shows the current month's figures.

Some edge cases need care. The old mode column defaulted to "1". When a month has no record, the monthly accessors must fall back to sensible values: zero dependants, no sharing and the default mode. I still need to check that the H helpers do that. Anything that assigns these properties now fails to compile, because there are no setters. The payroll test fixtures that set `EltartottakSzama`, `KedvezEltartottakSzama` and `EltartottKedvMegosztasMod` on the employment must instead create dependants and monthly records. The database model or schema that mapped these columns probably also needs a look, so that loading doesn't expect them.

The test should go through the real dependants panel. It adds a dependant, sets sharing by amount to 5000 in March only, saves, and then runs payroll for two months. January should give 66 670 Ft allowance, 50 000 Ft personal income tax and 276 000 Ft payout. March should give 5000 Ft allowance. That pins down that each month's calculation reads its own record and not a shared value.